The console host that drives the Android app cannot exercise push notifications at all. There is no way to hand the app a device token or deliver an incoming push. Posted notifications never appear in the printed screen, and nothing can be tapped to follow one into the app. Push handling, the notification settings switch and the screens a notification opens therefore go untested. I want the host to take `token <t>`, `push <key=value ...>` and `notification <n>`, and to list the posted notifications with each screen. When an intent clears the top without single-top, the host should also treat it as Android does.

Right now the host only knows about activities. Launch, Settle and the command switch deal with the activity stack, the top activity's StartedActivities, dialogs, menus and toasts. Nothing plays the part of Firebase delivering a token or a message, and Print never asks the NotificationManager what has been posted. So even if the app's AndroidNotificationListenerService posts a notification, a test can't see it or tap it. I'll keep one instance of that service in the host, so the token it receives and whatever it records persist across commands. `token` calls OnNewToken. `push` turns the rest of the line into a RemoteMessage data map and calls OnMessageReceived.

The parsing for `push` is deliberately simple. It takes everything after the command word, splits on spaces, and splits each piece on the first `=` only, so a value may itself contain `=`. A bare key gets an empty value. Values can't contain spaces, and a repeated key will make the dictionary build throw. That is acceptable for a test command, but worth remembering when writing push lines.

For display, a small helper gets the NotificationManager from the app, optionally cancels one id, and returns GetActiveNotifications. Print lists each one with its index, channel id, title extra and text extra. `notification <n>` picks that index, cancels it first the way the status bar drops a tapped notification, and then sends its ContentIntent. A bad index simply throws, which the host surfaces like its other argument errors. The service may also start activities directly; it isn't an activity, so its StartedActivities can't go through the per-activity `handled` bookkeeping. In Settle I'll drain its list one entry at a time with no caller. That check comes after the finishing-top check and before the top's own started activities.

The tap path exposes a gap in Launch. When an intent carries ClearTop and an activity of that type is already on the stack, the host closes everything above it, then always calls OnNewIntent and OnResume on the existing instance. Android only does that with SingleTop as well. Without it, the existing activity is finished and a fresh one is created for the new intent. A notification intent that clears the top onto an already-open screen would probably show stale content under the current behaviour. So I'll keep the reuse branch only when SingleTop is set. Otherwise I'll close the existing activity without delivering a result and fall through to normal creation. Other screens that relied on the old reuse need a look, but matching Android is the point of the host.

The console program's help line should list the three new commands. Tests should pin down a few things. A push with a message id posts a notification on the app's channel, and tapping it opens MessageActivityV2 with the thread's text. After going back, a second push with an observation id opens ObservationListActivity. A push for an unknown role leaves the app on MainActivity. `token` followed by toggling the settings switch adds and removes the server-side registration.